The "product can't be sold" row check in invoice validation still names the old document type members `sgGheyas` and `BuySGGheyas` from `DocumentTypeParent`. These enum names are being replaced with clearer ones. The validator should use the new names and keep applying the check to sale, purchase and pre-invoice documents.

In `FactorValidator`, each row is checked the same way. If `item.Product.CanSale` is false and `documentTypeCode`, cast to `DocumentTypeParent`, is one of three parents, the row gets the `Format_Row_ProductCantSale` failure. Today those three parents are `sgGheyas`, `BuySGGheyas` and `PreInvoice`. The first two names are unclear, and the enum is being cleaned up so that they read as `Sale` and `Purchase`. Once the members are renamed, this pattern has to use the new names or it won't compile. I'm keeping the check's logic exactly as it is: same three categories, same message, and the `CanReturn` check with `documentTypeCode == 10` is left alone.

The rename itself and the enum-namespace adjustments in other files, such as the `DocumentType` alias and the partly qualified `Enums.Sale.TaxPayers.SendStatus`, are probably part of the same cleanup. I still need to search for any remaining references to the old member names. A test should show that a product with `CanSale` false gets the failure on sale, purchase and pre-invoice documents, and does not get it on other document types.